Callers that know only a participation month ID cannot easily find the fiscal year that month belongs to. Each one has to load the month and then resolve the year by date. I want one lookup, for a given year type, that returns the fiscal year the participation month starts in. It should return nothing when the month does not exist.

The FiscalYear class can already find a year by date through GetByDate(date, YearType). ParticipationMonth.GetParticipationMonth(ID) loads a month, and the month has a StartDate. Nothing ties the two together, so anyone starting from a participation month repeats the same two-step lookup. I am adding a shared function next to SaveOrUpdateFiscalYear that loads the month and passes its StartDate to GetByDate. Anchoring on the start date gives a clear answer when a month straddles a year boundary: it belongs to the year in which it begins. The doc comment says so.

If the ID does not resolve, GetParticipationMonth probably returns Nothing. I return Nothing instead of dereferencing, which matches how GetByDate probably behaves when no year covers the date. No data service changes are needed. Tests should cover three cases: a month well inside a year, a month whose StartDate falls on the first day of a year, and an unknown ID that yields Nothing.